Some series type names cannot be selected today, among them Win8, SeriesSetup, GLASS, GoogleDark and WIN8STORE. Passing one as a start argument does not resolve to a series type. These names should be recognised, and Win8 should render with the same theme as Windows8.

The series type enum currently ends at dark = 643, so names like Win8, SeriesSetup, Unknown, the various navigation and design window names, NonInteractiveAppBackgroundWindow, WIN8STORE, GLASS, GoogleDark and Trans have no member. SeriesHelper.GetSeriesType probably maps by name, so it cannot return anything for them. I'll append them with sequential values from 1001 to 1018. That keeps them clearly apart from the existing 81/160/321/643 values and leaves every existing value unchanged, so anything stored as a number still means the same.

Win8 is really an alias for Windows8. Rather than duplicating the theme block, I'll add it as an extra case label in the Windows8 theme switch, so it gets the Win8Green background and Win8Gray slots. The other new members still need a look at how the theme switch treats types it has no case for. A test should pin down that GetSeriesType("Win8") returns Win8 and that "Windows8" still returns Windows8.